The unique-name loop that gives a duplicate object a suffixed name keeps its candidate in a variable called `OLDuniqueName`. The variable actually holds the new name being tried, not an old one, so anyone reading the loop is misled about what it compares and assigns. Rename it so the name says what it holds. Behaviour must not change at all.

When `IsIElanObjectNameUnique` reports a clash, the loop builds a name from the object's current `Name` plus `GetUniqueExtension(extensionIndex.ToString())`. It checks that name against every entry in `uniqueObjectList`, and when no entry matches it assigns the name back to the object. The variable that carries this value through all three steps is `OLDuniqueName`, which suggests it holds the original or previous name. It never does. It always holds the suffixed name being tested. I'll call it `candidateName`, which says what it is: a proposal that may be rejected on this pass and rebuilt on the next. The same kind of clean-up is happening elsewhere, where `isNotSet` becomes `found` and `intTicker` becomes `degreesPerTick`, so this fits.

This is a pure rename within the method. The declaration, the two assignments, the comparison and the final write to `Name` all switch to the new name, and nothing else moves. I'm deliberately leaving the other oddities alone. The `isUnique` flag reads backwards. Suffixes stack as "(1) (1)". The index is decremented after the loop. The comments already describe these, and changing any of them would change results. Existing tests of the unique-naming path should pass unchanged. A useful one to pin down takes a list that already contains the suffixed name and asserts the exact name produced, so any accidental change to behaviour would show up.